The equip screen's test only checks the hero panel's open, wear and reply flow. Nothing checks that the close button shuts the window the hero panel opened. Extend that test so a broken close path, one that leaves the window showing, gets caught.

The wear test opens the equip screen from the hero panel on a hero's weapons. It then picks the shipped sword from the bag, presses wear, and feeds the server's reply. Its last checks are that the card's "equip" marker and the "btnUnEquip" button are active, and that EngineLoop.Exceptions is empty. It never exercises the way out. The close handler probably hides the window through whatever the hero panel registered, so it can break without any test noticing.

I'll send "OnBtnClose" to the screen's GameObject. The button reaches the handler by message, so this takes the same path and doesn't depend on the handler's visibility. After that I'll assert the GameObject is inactive. This goes before the exceptions check, so any exception the close throws still fails the test. I'll also extend the comment above the test. The hero-evolve test and the raid revenge screen get matching close checks.